The blacklist client can only reach its fixed default service: the scheme, host and path are hard-coded unless a caller passes them in code, and no port can be set at all. I want to be able to point it at another server, such as a local or test instance on a non-standard port, through the BLACKLIST_URL environment variable, without changing code or callers.

Right now RequestFactory takes optional wsSchema, wsHost and wsPath. A null argument falls back to SCHEMA_DEFAULT, HOST_DEFAULT or PATH_DEFAULT, and an empty string is kept. The UriBuilder it builds sets scheme, host and path but never a port, so a target like 127.0.0.1:8080 can't be expressed. I'll read an environment variable, named by a public URL_SETTING, in the constructor. When wsHost is null and the value isn't blank, I parse it as a Uri and take its scheme, host and port. An explicit host from a caller still wins, and the path still comes from wsPath or PATH_DEFAULT. I keep a wsPort field that defaults to -1 and always assign it to the builder. -1 tells UriBuilder to use the scheme's default port, so URLs without the setting should stay as they are.

The other service factories get the same pattern, each with its own variable name. A malformed value would probably throw in the Uri constructor, and I'm not guarding against that. Tests should cover three cases: the variable set to a base URL with a port, the variable unset, and an explicit host overriding the variable.